Two save-file paths break on older data. A save written when the game had fewer themes than it has now cannot be carried forward: filling in the missing themes picks the wrong entries and can run off the end of the theme list. The older save manager also fails to round-trip its own file. A fresh file is not laid out like an upgraded one, the last level is dropped on rewrite, and stale bytes from a longer earlier file can survive. Players who update must keep their progress, so both paths need to work and be covered by tests.

In SaveManager, when the file holds fewer themes than ThemeManager.themes, the loop that fills the missing ones indexes with tempThemes.Count + i. tempThemes grows on every pass, so adding i counts the growth twice. With two themes in the file and four in the game, the first pass takes index 2 and the second asks for index 4, which is out of range. The index should be tempThemes.Count alone, since that already points at the next missing theme. The existing update test never hits this because WriteOlderFile always writes the full set of themes.

So I'm giving WriteOlderFile a theme count that it assigns to ThemeManager.themesTotal before writing. The writer probably uses that to decide how many themes to save, though I still need to check that. I'm also adding an inline case of version 5 with 2 themes next to the existing 6/4 and 5/4 cases. The current assertions should hold for it too: themeUsed is still 1, and the progress survives. Because themesTotal is now changed inside a test, Game.Restart has to set it back to 4 so later tests start clean. ThemeManager has a quieter problem too. theme = classic is declared before classic is created, so theme starts out null. That declaration moves below the four themes, and Awake clears the themes list so it can't fill up twice.

OldSaveManager.Write opens with FileMode.OpenOrCreate, which does not truncate, so a short buffer leaves old trailing bytes behind. Create fixes that, and both streams get using so the file is released before the next read. The versions 1–3 branch loops i < GameManager.maxLevelBuildIndex, which skips the last level. It also looks up saveDataLevels, and it should instead run to saveDataLevelCount inclusive. The default branch writes records with no S marker, and no branch writes a terminator. Every output should be laid out the same way: S, then the records, then T, so a fresh file reads back like an upgraded one.

The new test covers the cases that matter. With no file present, Read has to create 50 levels, with only level 1 unlocked. Next comes a short version 1 file holding two records, level 1 complete with score 84 and level 2 unlocked. It should come back as 50 levels, with the score kept, level 3 unlocked and level 4 still locked. That checks that levels added by the update get filled in.

The last case is a full version 1 file of 50 records, with only level 50 complete and scored 7. I read it twice, clearing levels before each read, because the first read rewrites the file as version 3 and the second read has to parse that rewrite. If level 50 comes back complete with its score of 7, then the last level survived the rewrite and no stale bytes got in the way.